On the pendant there is no window manager to keep topmost forms and borderless popups above the main frame. When the frame comes to the front, it covers them. A popup shown through TafFormBase.Notify can also end up behind the frame. The logon dialog currently handles this with its own one-off idle workaround. Popups and topmost forms should stay visible above the frame, and this should happen consistently.

The frame's constructor subscribes reflector events for showing and hiding the close button and for closing a TAF, but nothing handles the "TafFormBase.Notify" category. When the frame calls BringToFront, WinForms only raises the frame itself. Forms that a real platform would keep above it, meaning TopMost forms and FormBorderStyle.None popups, stay under it. The logon dialog works around this by hooking Application.Idle once and raising itself after the message loop starts. That covers exactly one form and relies on timing. I'd rather fix it in one place: give the frame its own BringToFront that raises the frame first and then walks Application.OpenForms, raising every visible form other than itself that is TopMost or borderless. The idle hack in the logon dialog can then go.

The method shadows with `new`, not override, so it only runs when called through the frame's type. Calls made through a Form or Control reference still reach the base method. That's worth keeping in mind for existing callers. Popups also need to come forward when they are shown. So I subscribe to the "TafFormBase.Notify" category and, when the message equals bool.TrueString, marshal BringToFront onto the GUI thread with OnGui. Hidden forms are skipped by the Visible check. A test should confirm that after a "True" notify, a borderless popup sits above the frame, and that "False" leaves the z-order alone.